The menu and campaign tests carry "J2" through "J10" prefixes, both in their method names and in the comment at the top of the file. These labels mean nothing to a reader of the test suite or of test-runner output. They also break as soon as the numbering scheme changes or a test is added between two others. Test names should say only what behaviour they check. The header comment should describe what the file covers without pointing at an outside numbering scheme. Every test's body and meaning must stay exactly as it is.

The menu test class has nine xUnit facts: the main menu opening offline, each menu button and pause, quitting from the exit menu, campaign progress, loading a stage into the mech menu, clearing a stage, dying, endless mode, and the score boards. Each one is named with a "J" number prefix followed by a sentence describing the behaviour. The file's opening comment also begins with "J2-J10:". The descriptive half of each name already says everything. The numeric half is an index into something outside the file, and a reader cannot resolve it from here.

That is the whole need. The prefixes tie the tests to an ordering that is not visible in the code. They are noise in runner output and in filters. They also invite renumbering churn whenever a test is inserted or removed. I keep the descriptive part of each name, so AnyKeyOpensTheMainMenuOffline through TheScoreMenuShowsTheCampaignBoardThenTheMultiplayerOne. The comment starts directly with "The menus, the campaign, ...".

I considered renumbering, or moving the numbers into trait attributes instead of the name. Renumbering keeps the same problem. A trait still keeps a reference whose meaning lives elsewhere. Dropping the label altogether is the simplest choice. The names are already unique without it, so no two facts collide after the strip. I checked the nine new names against each other and against the helpers visible in the class, such as PressAnyKey, PlayStage, Drive, Call and Info, and none clash.

Other files probably carry the same kind of prefix, because the header implies a wider lettered and numbered scheme. Those need the same treatment so the suite stays consistent. Anything that selects tests by name also needs a look, such as CI filters, scripts or docs that mention "J7_" and similar. Those would silently match nothing after the rename. A filter on the class name would still work. Since xUnit discovers facts by attribute, not by name or order, the number of facts that run and what they do are unchanged. The order can shift, though, since xUnit's default order depends on the method names.

No new test is needed, because no behaviour changes. The method bodies are untouched: the same Run, Call, Drive, TakeHit and WriteLeaderBoard calls and the same assertions. The check is simply that the suite still discovers and passes all nine menu facts under their new names.